The response mappers in the ESS integration layer check each level of a service reply (response, Customer, ApplicationContainer, the opportunity and account-plan lists, the status reply) before reading the next one. The shared check helpers now work on a message the caller already holds, instead of each check writing a new one. The mappers need to work with that. A check that passes should no longer be able to clear or replace the message. When a mapping fails, the caller should get a message that names the first missing path, and nothing earlier should be lost.

Every mapper here has the same guard. A chain of HelperCommon.TestObjectOK calls runs, joined with ||, and ends in TestCollectionOK when lists are involved. Each call gets the object, a dotted path string such as "uploadApplicationResponse.response.Customer", and the mess variable as an out argument. If any check fails, the mapper returns its default result: rBApplicationID, opportunityList, accountPlanDetailedList, clientPotentialList, productUsageList or retGetStatusReturnType. The short-circuit keeps a deeper property from being read through a null parent, and the comments already say so.

The trouble is the out contract. An out parameter has to be assigned by the callee on every path. So each passing check in the chain writes into mess, and a full pass leaves mess holding whatever the last helper wrote. That value replaces anything the caller put there first. The helpers are moving to a by-reference message, probably so that a passing check can leave the message alone and a failing one can set or add its path. The mappers have to pass mess with ref to match. That covers all six guards in this file: upload application, opportunity list search, the combined account plan mapper, the two single-list account plan mappers, and comGetStatusResponse.

I keep the call sites as they are and change only the argument mode. The other route would be to keep out and capture each result in its own local. That would break the single readable chain and still lose the caller's starting value. Wrapping the chain in one helper that walks a path is no better, because each level has a different type and a different path string. Passing ref keeps the order, the short-circuit and the path strings exactly as they are.

There is one thing to check in each method. With ref, mess must be definitely assigned before the first call, and the compiler will reject it otherwise. I still need to look at where mess is declared in each mapper and make sure it starts as an empty or null string, or as whatever the caller passes in. The guards also come in a few forms. One TestObjectOK overload takes a false flag for RBApplicationID, which is probably a string check where the flag decides whether empty counts as present. TestCollectionOK takes true for each list, and the comment says that flag decides how an empty list is treated. Neither flag changes here. The combined account plan mapper still fails when either list fails its check, and each single-list mapper still ignores the other list.

Other callers of TestObjectOK and TestCollectionOK elsewhere in the solution probably need the same switch. I should search for every out mess passed to those helpers so nothing is left compiling against the old signature.

The tests should fix the message behaviour rather than only the return values. For a response where Customer is null, the mapper should return its default and mess should name "accountPlanGetDetailedListResponse.response.Customer", so I can confirm the deeper checks never ran. For a complete response, mess should stay at whatever the test passed in. The existing XML deserialisation test for the account plan response is a good source of a well-formed response. A case with a null comGetStatusResponse should return the default and name "comGetStatusResponse". One more case should have client potential present and product usage missing. There the single-list client potential mapper should succeed, while the combined mapper should fail and name "ListOfRBAPProductUsage".